When this finance model is sent to the API, its BillTime value goes out under the C# member name, for example "NoCharge", rather than the documented value "No_Charge". The server expects the documented strings, so bill-time settings are probably rejected or misread. BillTime should be sent and read back as "Do_Not_Bill", "No_Charge" and "No_Default". Nothing else about the JSON output should change.

ToJson builds Newtonsoft settings that skip null properties and, according to its own comment, write both rate enum kinds and BillTime by member name. That is because the BillTime enum members (DoNotBill, NoCharge, NoDefault) have no serialization attribute, so the string enum converter falls back to the identifier. Renaming the members to match the wire values would break callers and go against C# naming. Putting EnumMember attributes with the documented values on each member means the converter uses those strings for both writing and reading, and the public enum names stay the same. That needs a using for System.Runtime.Serialization. I am leaving the two rate enum kinds alone, and I am correcting the ToJson comment so it no longer says BillTime is written by name.

The agreement models in the company client have the same problem, so they probably need the same attributes; I still need to check them. A test should create an agreement type and a work type, then assert that billTime comes back as "Do_Not_Bill" or "No_Charge" and that applicationCycle keeps its spaced value "Contract 2 Weeks". It should also deserialize the response and check that it maps back to BillTimeEnum.NoCharge, so reading is covered as well as writing.